The game controller class does not build. Its parts disagree: one file declares it as a plain class while others declare it partial, and members such as eSCOOKIE_CHGC_RAINBOW are declared in more than one part. I want a single, consistent definition so the project compiles, with every constant keeping its current value.

BM_cGameController is split across several files. The one holding the position-info filler starts with its own block of shared state: MAP_MOVE_SPEED (40f), SPAWNRATIO_W (24), the special-cookie slot constants eSCOOKIE_CHGC_3X3 through eSCOOKIE_3X3_RAINBOW (12 to 15), and the m_asIngameCharPosInfo array. The effect-coroutine file is not partial at all and carries another field block that repeats eSCOOKIE_CHGC_RAINBOW = 13. The compiler rejects both the mismatched class modifiers and the duplicate members. I could rename or guard one copy, but that leaves the class state scattered. Instead I'll take these declarations out of the individual parts and put them in one place that owns the controller's shared state. This file then keeps only the filler logic.

The values must carry over unchanged. Both copies of eSCOOKIE_CHGC_RAINBOW agree on 13, and the filler still indexes m_asIngameCharPosInfo by these slot numbers. The array's behaviour also stays as it is: each call replaces the whole array, and slots the filler never writes stay all-zero vectors. Other parts need to be made partial and compile against the relocated members. The call sites that now pass eCEFFECTTYPE values need explicit int casts. The check that matters is a clean build, plus confirming that every constant resolves to the same number as before.